The custom battle voice manager is built on a different singleton base from the team, battle and match voice managers, and it reads host, camp, player and text data from separate manager types. Those parts can disagree about state: the speaker and microphone flags, the host id, or whether voice is disabled. The voice managers also talk to different talk managers, so one of them can be disabled or holding a room while another doesn't know. I want every voice manager to go through the same singleton access and the same manager instances, so voice behaves the same everywhere.

The custom battle voice manager today derives from LANRARIASingleton. It reaches its collaborators through that same holder: LANRARIACustomBattleTeamMemberMgr for HostID, TeamAmount, SelfSlotInfo.CampId and the room events, and LANRARIAPlayerMgr for IsSpeakerOn, IsMicroOn and the player state machine. It also uses LANRARIAYouMeTalkSDKMgr for the permission tip and LANRARIALanguageSqlite for the tip text. The team, battle and match voice managers already derive from WCGSingleton and read WCGPlayerMgr and WCGTeamMemberMgr, but they drive WCGYouMeTalkMgr. So there are two families of singletons. Probably each family keeps its own instance and state. The player's mute flags, the disable flag and the set of joined rooms can then differ depending on which voice manager asks.

I want one family. The rest of the voice code already stands on WCGSingleton and the WCG player and team managers, so I move the custom battle manager onto those: WCGSingleton as base, WCGCustomBattleTeamMemberMgr, WCGPlayerMgr, WCGYouMeTalkSDKMgr and WCGLanguageSqlite. The talk manager goes the other way. LANRARIAYouMeTalkMgr becomes the single talk manager for all voice managers, reached through WCGSingleton. Team, battle and match voice switch from WCGYouMeTalkMgr to it, so joinRoom, quitRoomForRoomId, SpeakToChannel, the mute setters, checkPermession and isDisableVoice all hit one instance. I could instead make LANRARIASingleton forward to WCGSingleton, or move everything to the LANRARIA side. Either would leave two spellings of the same access in the code. Converging on the base most of the voice code already uses seems smaller and clearer.

Event wiring is the main hazard. In the join path the manager subscribes _onCustomRoomInfoChg and quitVoice to onCustomRoomInfoChg, onMemberLeaderStateChg, onExchangeSlot and onRoomDisbanded. In quitVoice it unsubscribes from the same four. Both sides must name the same manager instance. If only one side moved, the handlers would never be removed and would fire on a stale object. I switch them together. The same applies to the chgChatType hookup on WCGGGUIWndQuickChat, which already goes through one instance and stays as it is.

Some code outside this file still needs a check. Any caller that reaches the custom battle voice manager as LANRARIASingleton<LANRARIACustomBattleVoiceMgr>.instance would now get a different object from the one holding the subscriptions, so those callers have to move too. WCGCustomBattleTeamMemberMgr, WCGYouMeTalkSDKMgr and WCGLanguageSqlite must expose the members used here: HostID, TeamAmount, SelfSlotInfo, the four events, setShowPermessionTip and GetLanguage. This file calls quitRoomForRoomId with one argument, while the other managers pass a second null argument. I need to confirm LANRARIAYouMeTalkMgr accepts both forms.

The behaviour itself should not change. isEnableVoice still requires at least two teams, a nonzero HostID and voice not disabled. The house channel id is still "custombattle" followed by camp id and host id. Stale join callbacks still quit the late room. Mute state is applied only by the channel the player speaks to, and the microphone-on-with-speaker-off and speaker-off-with-microphone-on guards still show their tips. The only difference is which instances are read and written.

A test should pin down the shared state. With the team voice manager holding a room, joining custom battle voice should run against the same talk manager instance. Toggling the player's speaker flag through WCGPlayerMgr should reach the talk manager that custom battle voice uses. After quitVoice, a room info change on WCGCustomBattleTeamMemberMgr must not call _joinCustomBattleVoice again. isDisableVoice set once should disable all four voice managers.